When the message list changes, the program status (errors, warnings or no message) is silently left unchanged if the application context is missing, so a stale status can show with no sign of why. The status update should always run, and a missing context should surface as a failure instead of being ignored.

Today OnMessagesChanged reads SoMachineBasicContext.Instance.ApplicationContext into a local and only sets ProgramStatus when that context is non-null. The status is ERRORS when IsValidForCompilation is false or any message is Error or RuntimeError. Otherwise it is WARNINGS when any message is WARNINGS, WARNINGS_DIOCT or Warning, and NoMessage in all other cases. The null guard means that if the handler fires before the context exists, or after it is torn down, the update is dropped without a trace. The UI then keeps whatever status it last had, and nothing points to the ordering problem behind it.

I'd rather write ProgramStatus straight through the singleton, so a missing context throws at the point of failure instead of quietly leaving a wrong status. The classification expression stays exactly as it is; only the guard goes. I also want to keep the handler a single assignment rather than add logging or a fallback, because a fallback would hide the same wiring error. I still need to check where this handler is subscribed and whether anything raises Messages changes during startup or shutdown, when ApplicationContext is probably null. A test should pin the three status outcomes, including the case where IsValidForCompilation is false with no messages, which should give ERRORS.